The grain shop test scene only builds the wheat help panel. The helps for other levels, such as the sunflower help, do not exist, so the first play of those levels cannot show them or be started by closing them. All level helps should exist and close the same way.

Right now the scene builder makes one help panel, WheatHelp, under the shop canvas. It gives that panel a Close button wired to grainUnlock.closeHelpWindow. The grain unlock code probably also refers to sunflowerHelp, sauceHelp, coffeeHelp and popcornHelp, which I take to be the helps of levels 3, 5, 7 and 10. Those fields stay unset in the test scene. The result is that a first play of level 3 has no SunflowerHelp panel to show, and tapping its Close can't start the level.

Copying the two-line panel-plus-button pattern five times would work, but it invites a mismatched button. So I'll use a small local function that builds a named panel on shopCanvas, gives it a Close button calling closeHelpWindow, and returns it. Then I assign each of the five fields from it. The panel names have to match the paths the tests use, such as ShopCanvas/SunflowerHelp/Close. A test should start at MainLevel 3, tap Play, and check three things: SunflowerHelp is active, the game has not started, and closing the help starts the game and seats a customer.